Configuration dialogs open, send and cancel server updates through `SchedulingData.Instance`, and they tag those updates with broad or misleading update types. The adherence-state dialog, for example, uses `StateGroup`. Each dialog should identify its update by what it actually edits, and should open and cancel through the shared server-update path. That lets the client tell concurrent edits apart and handle them consistently.

Right now the constructor of this adherence dialog calls `SchedulingData.Instance.BeginServerUpdate(DataUpdateType.StateGroup)`. The background send passes the same type to `SendConfigurationData`, and Cancel calls `SchedulingData.Instance.CancelServerUpdate()`. The constructor opens the update, and the comment there says OK or Cancel must close it. The type has to match between begin and send, or the update that was opened is probably not the one that gets committed. The tag `StateGroup` doesn't describe an adherence configuration edit.

I'm moving begin and cancel to `ServerUpdateManager.BeginSendServerUpdate` and `ServerUpdateManager.CancelServerUpdate(false)`, and retagging begin and send as `DataUpdateType.AdherenceConfiguration`. Sending stays on `SchedulingData.Instance.SendConfigurationData`, as it does in the other dialogs. I'm making the same kind of change in the schedule configuration wizard, the employee configuration and employee selection dialogs, and the recurrence form, each with its own type. I'm passing `false` to cancel everywhere, but I should check what that flag means. A test should pin down that begin and send use the same type. It should also check that Cancel closes the open update and leaves none pending, so a later dialog can open its own.